When the global symbol lookup view jumps to the end of a large result set, the last block of symbols comes back in reverse order. The final cached block should list items in ascending order, consistent with the rest of the list, so users see the correct entries.

When the view needs the tail of the result set, it calls QueryItems with FetchMode.FromEnd and a negative count of CacheBlockSize. It then stores the array straight into m_Cache with startIndex set to totalCount minus items.Length and loadedOffset set to items.Length minus one. The comment says this load goes backwards, so the remote service probably returns the items newest-first, starting at the last one. The cache, though, indexes items forward from startIndex. Position totalCount minus one therefore maps to the last returned item, and the whole block shows up inverted.

The smallest fix is to reverse the array before building the list. That leaves startIndex, loadedOffset and reachedEnd as they are, and their arithmetic still holds. I could change the query to fetch forward from totalCount minus CacheBlockSize, but that adds an extra bounds calculation. A test should fill more than one block, jump to the end, and check that the last index holds the final symbol and that its neighbours are in ascending order.